The generated protobuf classes for the document service have two problems. Every reference to the Kind enum is written as `Pro.SerializationInterop.AlraDor.Service.Document.Types.Kind`. That path probably does not resolve to the intended nested enum of the `Document` message.

Separately, the message with a `Scope` field treats `Scope.Private` as the value to skip. It should skip the enum's default. Because of this, a Private scope can be dropped on the wire or lost during merge, while the default is written out.

Wanted outcome: the code compiles against the right Kind type, and Scope follows proto3 default-value semantics consistently.

Right now the nested messages in this file declare `kind_`, the `Kind` property and the `ReadEnum` cast using `Pro.SerializationInterop.AlraDor.Service.Document.Types.Kind`. The same path appears in the `Folder` comparisons in `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. The surrounding namespace is `Pro.SerializationInterop.AlraDor.Service.Document`, and the enum probably lives under a `Document` message class inside that namespace. So `…Document.Types.Kind` names a `Types` container directly in the namespace rather than the one inside the `Document` class. I'll spell every occurrence out fully as `…Service.Document.Document.Types.Kind`, so that there is no dependence on how the compiler resolves the shorter form. The Kind field keeps `Folder` as the value it skips; only the type path changes.

The Scope issue is behavioural rather than a matter of naming. `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom` all test `Scope != Scope.Private`. Proto3 only omits a singular enum field when it equals the default, and the default is the zero value. Comparing against Private implies Private is the default. If the zero value is in fact `Shared`, which is probably the case given what I'm switching to, the consequences are serious:

- A message whose scope is Private is never written, so a reader decodes it as Shared.
- A Shared scope is written explicitly.
- `MergeFrom` refuses to copy a Private scope from `other`.
- The hash ignores Private while mixing in Shared.

That loses real data on round trips, not just bytes. I'll compare against `Scope.Shared` in all four places, so the skip logic matches the enum's zero value.

I considered changing the enum so that Private becomes zero instead. That would reinterpret every payload already on the wire, since a missing field would flip meaning. The generated code is what drifted, not the schema, so the fix belongs in the comparisons. Whatever value I pick, the four checks must stay identical. If `WriteTo` and `CalculateSize` disagree, the size prefix breaks. If `GetHashCode` differs from `Equals`, equal messages could hash differently. Before committing I still need to confirm the declared zero value of `Scope`, because the whole fix rests on that.

Edge cases:

- A message with Shared scope should serialize to no bytes for that field and read back as Shared.
- A message with Private should now emit tag 16 followed by the enum value.
- Merging a Private message into a Shared one should now carry Private across.
- Merging Shared into Private leaves Private in place. That is normal proto3 behaviour, since the default never overwrites.
- Unknown numeric values read through `ReadEnum` should still pass through the cast without trouble.

Other generated files apparently have the same class of drift. One workspace notification compares `Remote` against a non-default member when it should use `Unspecified`. A descriptor lookup indexes the wrong position in `MessageTypes`. Those are being corrected alongside this, and it is worth sweeping the remaining generated files for other enum fields whose skip value isn't the zero member. The `ReadEnum` path for Scope probably needs no change, because the cast target there is unaffected by the default.

Tests should cover the following:

- Round-trip every `Scope` value and every `Kind` value through `ToByteArray` and the parser, and assert field equality.
- Assert that `CalculateSize` equals the written length for both default and non-default scopes.
- Assert that a freshly constructed message serializes to an empty byte array.
- Assert that `MergeFrom` with a Private-scoped source yields Private.
- Assert that two equal messages with Private scope produce equal hashes, while Private and Shared messages compare unequal.